Many Sequence fields in the alleyway scene's generated class have opaque two-letter names (cd, ce, cf through dj) that say nothing about which scene sequence they hold. The flow-diagram methods and their doc comments also refer to them as "plays co" or "runs ch", which cannot be read without looking up the binding code. Other scenes, such as the FIST lobby, have the same problem. I want each of these fields to have a readable name that matches the scene sequence it is bound to. Runtime behaviour must stay exactly the same, and the diagram code and comments must still line up.

In this class most Sequence fields already follow the sceneVar_<SceneObjectName> convention. A scattered set does not: cd, ce, cf, cg, ch, ci, cj, ck, cl, cm, cn, co, cp, cq, cr, cs, ct, cu, cv through da, db, dc, dd, de, df, dg, dh, di and dj. The binding code makes the cause clear. Several fields are bound to the same scene sequence. For example, cd, ce, cf and cg are all found by the name "Global_AutoWalkOnly", which sceneVar_Global_AutoWalkOnly already uses. A second field could not take the plain name, so it ended up with a meaningless placeholder. The result is that a reader of a diagram method such as point_ca62d741_..._In sees "that.co.Play()" and has no idea what plays.

My plan is to rename each placeholder to the conventional name of the sequence it binds to, plus a numeric suffix that counts occurrences. The existing unsuffixed field stays the first occurrence, and the duplicates become _2, _3 and so on in declaration order. So cd, ce, cf, cg, ch and dh become sceneVar_Global_AutoWalkOnly_2 through _7, and co, cp, cq, cr and cs become the _Inset_Look_2 to _6 variants. I could give the duplicates semantic names by the context that plays them, such as "CardPickupWalk". That needs judgement for each call site and is likely to be wrong or to drift. A suffixed name that mirrors the bound object is mechanical, and it is checkable against the FindSceneBehaviorObject string. For the fields whose binding line I have not checked yet, such as ci, ck and db, I will read the binding before choosing the base name, and not infer it from neighbouring fields.

Several things must not change. The strings passed to FindSceneBehaviorObject stay as they are. That includes the "LighSwitch" spelling, which is matched exactly as spelled in the scene. Every field still resolves to the same scene object it did before. The EvdaZo flow-node fields near the end of the class carry an explicit note that their ids must stay unchanged for node links to resolve, so I leave them alone. localVar_* fields and the public GameObject fields are not part of this rename either.

There is one edge case. These are public fields on what is probably a Unity-serialized component. If any of them were assigned in the inspector, not just by the runtime Find calls, a rename would drop that value. For the ones I have checked, the binding code assigns them by scene name, so this is probably harmless, but I still need to look at the rest. I also need to make sure no new name collides with an existing field, since the suffixes start at _2 exactly because the base name is taken.

Everything that references the old names has to move together. That means the binding file, every diagram method that plays or null-checks them, and the doc comments in those methods. Comments like "plays co" and "runs ch" should name the new fields, so the descriptions stay accurate. Other scenes have the same placeholder pattern. The FIST lobby class has ib, ic, id and ie through ij, and I will apply the same scheme there, and in any further affected scenes, with their own binding and diagram files.

To test this, the project must compile, because any missed reference to an old name fails the build. A binding check should confirm that each renamed field is assigned from the same scene-object string as before. It should also confirm that the diagram paths, such as the wire 4 "0" branch and the card pickup chain, still play the same sequences in the same order, with the same null-sequence logging.